The hover-image control hides the inherited Image property with its own version. Code that sets the image through a base-class reference, the designer, or anything reflecting on the base type bypasses the control's bookkeeping. The next mouse-leave then puts back a stale image, and the getter may not report what is on screen. Image should behave like the ordinary property, with the hover image only a temporary swap.

Today the control keeps its own `_imageNormal` and `_hovered` state and shadows `Image` with `new`. Only writes through that shadowing property update `_imageNormal`. A write through the base type, which is how the designer, data binding or any caller holding a base reference would probably reach it, changes `base.Image` without touching `_imageNormal`. Then `OnMouseLeave` unconditionally restores the stale value. The getter also returns `_imageNormal` rather than the displayed image. Keeping the shadow and patching each path can't fix the base-reference case, so I am dropping the shadow and letting `Image` be the real inherited property.

The normal image is then captured at the moment of swapping: on mouse enter, if a hover image exists and isn't already shown, I store the current `Image` and show `_imageHovered`. A `_showsHoveredImage` flag guards against a repeated enter overwriting the stored image with the hover one. On leave I restore only if `Image` still equals `_imageHovered`, so an image set while hovering is kept. When `ImageHovered` is changed while it is being shown, I display the new value, or fall back to the stored normal image if it is null. Tests should cover several cases: an image set through a base reference survives an enter/leave cycle; an image assigned during hover stays after leave; no swap happens without a hover image; and a double enter still restores the correct image.